The step in the template engine that switches the working directory and compiles the generated template source should read as plain sequential code again. Its comment must say exactly when the previous working directory is put back, so anyone reading it knows the real behaviour.

Right now `compilationResults` is declared ahead of a try block. `CreateCompiler` and `CompileAssemblyFromSource` run inside it, and a finally block restores `currDirectory`. The comment says the directory is restored even when the compile call throws. I am flattening this: I will create the compiler and declare `compilationResults` at the point of assignment, then call `Directory.SetCurrentDirectory( currDirectory )` straight after.

The cost is real. If `CreateCompiler` or `CompileAssemblyFromSource` throws, the process stays in `IoUtil.GetExecutableDirectory()`. Later relative paths then resolve against that directory. So I will rewrite the comment to say the directory is restored only after a successful return, and I still need to check how callers handle exceptions from this method. A test should pin down two things. After a normal compile, including one with errors in `compilationResults.Errors`, the current directory equals what it was before. After a compiler exception, the current directory is whatever the code leaves it as.